The native-interop helpers in `Module1` are hard to read. Locals are declared at the top of methods and assigned much later. Pointers get explicit `(void*)` casts that the calls do not need. One-use temporaries only pass a value along. Short messages are built with a `string.Concat` around an existing `+`.

I want these helpers tidied so each method reads straight through, with no change in behaviour. That covers copied bytes, formatted times, error codes and message text. The same redundant pointer cast in the execute entry point's request copy should go too, so the interop code reads consistently.

What's there now works, but the style gets in the way. `PtBlobToByteString`, `BoExtToBytes`, `BoExtExecuteFailureBytes` and `BoExtUnlicensedExecuteBytes` declare locals at the top of the method, unassigned, and fill them in several lines later. That makes the reader check that nothing touches them in between. The two `Marshal.Copy` calls build a named `IntPtr` from a pointer cast to `void*`, and `BoExtFree` casts to `void*` before calling `free`. A typed pointer converts implicitly to `void*`, so the `IntPtr` constructor and `free` accept it directly, and the casts are noise. The execute entry point in the other file has the same pattern when it copies `request` into `requestBytes`, so I'll drop that cast too.

My approach is to declare each local where it is first assigned and inline the single-use `IntPtr` temporaries into the `Marshal.Copy` calls. I'll keep the control flow exactly as it is. In `PtBlobToByteString` the `length <= 0` and null-data checks still return `ByteString.Empty` before any array is allocated. In `BoExtToBytes` the buffer is still allocated from `CalculateSize()` and returned as-is when `size == 0`. A `CodedOutputStream` is still built only for a non-empty message, and `CheckNoSpaceLeft` still runs after `WriteTo`. I'm not switching to a different copy API or to `Span`-based copying. That would be a behaviour-adjacent change, and this work should stay purely about readability.

`PtTimeToString` needs the most care. It currently reads `parts[1]` into `minute` and `parts[0]` into `hour`, in that order, then formats hour first. The declaration order is the opposite of the output order, which is easy to misread. I'll pass `parts[0]` and `parts[1]` straight to `string.Format` in output order. That boxes `sbyte` instead of `int`, but the `00` custom format gives the same text for a given value in either type. Single-digit values still pad to two digits, and a negative byte still gets a leading minus, just as before. I'm leaving any question of what a negative byte should mean for a separate discussion.

`BoExtUnlicensedMessage` builds its text as `string.Concat("... '" + key, suffix)` with `suffix` holding `"'."`. That's one concatenation hidden inside another. A single `+` chain produces the identical string. The branch that sets `key` to `string.Empty` stays untouched, so the message shape with an empty key doesn't change either.

Beyond the execute entry point's cast, I don't expect callers to need edits. No signatures change. `PtBlobToByteString`, `BoExtToBytes`, `BoExtFree` and the failure-bytes helpers keep their parameters and return types. The error codes `"INTERNAL"` and `"PERMISSION_DENIED"` are assigned exactly as before. Other interop files may have more of the same `(void*)` casts; those are probably worth a quick look, but they don't have to move with this.

For tests, I want to pin the observable outputs so a later refactor can't drift. `PtTimeToString` should give `"07:05"` for hour 7 and minute 5, with hour taken from the first byte, plus a two-digit case. `BoExtUnlicensedMessage` should produce the exact quoted sentence ending in `'.`, including the empty-key case. `BoExtToBytes` should return a zero-length array for an empty message and bytes that round-trip for a populated one. `PtBlobToByteString` should return `Empty` for zero length and an independent copy otherwise. The execute failure and unlicensed responses should carry the right code and message.